The private helper that resets movable objects lacking a Rigidbody, in the DalneLio.Magnetism magnet logic, has "Rigidbody" misspelled as "Rigibody" in its name. This makes the code harder to search and read, and it looks like a different concept from Unity's Rigidbody. The method should be spelled correctly everywhere, with no change in behaviour.

The method ResetSetMoveObjWithoutRigibody(bool reset) handles movable objects that have no Rigidbody. When the current SectionConfig.ID is not in moverList, it returns early. It is called with false during setup, after endCollisionS is gathered from nativeRoot. It is called with true during the restart path, after the end colliders are reset and before CoCompleteRestart starts. The misspelling is the only problem. It makes searching for "Rigidbody" miss this method.

I am renaming the declaration and both call sites. The behaviour stays the same. The method is private with no access modifier, so callers are probably only in this class. Still, I need to grep the project for the old name in case it is invoked by string, for example through SendMessage or Invoke, or referenced by name in a scene or other asset. The XML summary also says "Rigibody", so I may fix that comment too. A test only needs to confirm that the project compiles and that setup and restart still reset the movers as before.